A newly created fault counter behaves as if it had already been failing, so the very first successful status reports a "recovery" that never happened. A fresh counter should start out healthy, staying quiet on an initial success and notifying only after the tolerated number of consecutive failures.

Today `faultcounter` is a plain int, so it starts at 0. In `HasToNotify`, a status in `success` with a count at 0 or below is treated as recovery: the count goes back to `tolerance` and the method returns true. So the first OK a new counter ever sees fires a notification. The counter should start at `tolerance`, but I can't set it in the constructor because the tolerance is only known when `HasToNotify` is called. Making the field an `int?` and filling it with `tolerance` on the first call covers that. The only other option would be to add a tolerance constructor parameter, which would change every caller.

One edge case: only the tolerance from the first call seeds the count. After that, the existing success, locked and failure paths run as before. I'll add a line to the doc comment saying a new counter starts at tolerance. The tests need new expected values. A leading OK now returns false, and with tolerance 3 a run that starts with FAIL notifies on the third failure and again on the recovering OK. The locked-status test also no longer expects true for its first OK.